The XML helper methods in AlroVo.Helpers name local variables with a leading underscore (_serializer, _settings), a prefix normally kept for fields. They also hold results in temporaries that do nothing. ReadXML builds an empty list that is always overwritten before it is returned. This makes the helpers harder to read and clashes with the naming cleanup under way across the helpers. The methods should read cleanly and follow normal local naming, with exactly the same behaviour.

Today the generic deserialize method builds an XmlSerializer for T and reader settings, using the passed-in XmlReaderSettings or a new default one. It wraps the string in a StringReader and an XmlReader, stores the result in a temporary, and then casts and returns it. ReadXML creates an empty List<VersionHistory>, replaces it inside a StreamReader block, and returns it after the using. Deserialize reads versiondata.xml under App_Data. In every case the serializer local is named _serializer, which looks like a field. I am renaming the locals to serializer and settings, returning the cast result directly from inside the using blocks, and dropping ReadXML's throwaway list. Returning inside a using still disposes the readers, so disposal order and exception propagation stay as they are. The argument check that throws ArgumentException("xml") stays untouched.

I am keeping this to naming and flow only. I could cache the serializers or merge ReadXML with Deserialize, since they both produce the same list type, but that would change behaviour and belongs in a separate change. The other helper, UpdateHelper, gets the same kind of renames (UPDATE_URL to UpdateUrl, clearer local names), so the call sites there need checking as part of the same sweep. A test should check three things: a round-trip of a known XML string through the generic method, that ReadXML on a sample file returns the expected VersionHistory entries, and that the empty-input exception still fires.